Two player-card problems need fixing. When a card's health bar is set to show only on damage and the bar's own object has no image, taking damage currently breaks the bar, probably with an exception, instead of showing it briefly and then hiding it. Also, when an earlier join's player prefab fails to spawn, the next player should still get its own card, labelled "P2".

In HealthbarUI, when OnlyShowOnDamage is on, the images are gathered once from the children, including inactive ones. Then GetComponent<Image>() on the bar itself is added if the list does not contain it. If the bar object has no Image, that call returns null, Contains(null) is false, and null goes into Images. Later code that toggles each image's enabled flag probably hits it and throws. The smallest fix is to add the object's own image only when it exists. That keeps the existing gathering logic, instead of filtering nulls wherever the list is used. A bar with no root image then works through its children alone. In the card test I turn OnlyShowOnDamage on before the damage. The foreground must be enabled right after the hit and disabled after the bar has caught up (Step(120)). The log must contain no "Exception".

The second case is a join whose prefab is null. Join(2) with PlayerPrefabID 1 pointing at a null entry should log "Error spawning player prefab 1". The player that does spawn must still get a card reading "P2". Card lookup probably depends on join or list position, so a failed spawn could shift it. The spawning and card-assignment code still needs a look to confirm where that mapping goes wrong. The new test pins the expected label.